The bulk data reading code for this vector type still has comments marked "PCR 4971" scattered through it. Some are bare tags with nothing else, and some are a tag prefix in front of real explanations. The reference tells a reader nothing useful without the old tracker, and it clutters the code. The comments should explain the logic on their own. The wanted outcome is that the tracker references are gone, the useful explanatory text stays, and the code behaves exactly as it does today.

Today the class keeps two kinds of state that exist to support reading windows from inside a fake bulk data vector. One is `bulkSizeArray`, which records the size of each element of `bulkArray`. The other is the pair `currentOffset` and `offsetInBigBulk`, which tracks position so the code does not search the whole array. `GetSegment` calls `AdjustCurrentAndOffset(offset)` first, then advances `currentOffset` and `offsetInBigBulk` by `nrOfBytes` as it copies. The constructor path that assigns `bulkArray = myBulkArray` allocates `bulkSizeArray` with `bulkArray.Count` entries. Each of these places carries a "PCR 4971" marker, either as a line of its own or as a prefix on the explanation.

The problem is only in the comments. The tag points to an outside change request, and a reader of the code cannot use it. The explanations next to it, about keeping track of each element's bulk size and the offset, and the block comment on `AdjustCurrentAndOffset` about earlier searches missing windows with a lower offset, are the part worth keeping. So I drop the standalone tag lines and strip the prefix from the two field comments, leaving their wording as it is. I could rewrite the comments more broadly, but that risks changing what they document. A narrow edit keeps the history of the reasoning without the ticket number.

No executable statement changes, so behaviour and tests stay as they are. A build plus the existing window and offset tests is enough to confirm nothing moved. Other files in this change probably get the same treatment, and a repository-wide search for the tag shows any remaining spots.